When a multi-channel image is exported as raw DICOM, each channel's file should contain only that channel's grey values. With channels interleaved per pixel, it currently gets a mix of the other channels' samples. The pixel data written for every channel must be correct.

Right now the export loop reads the channel's memory as one contiguous run. It writes data[index] for index from 0 up to max, and max doubles when the channel resolution is above 8 bits. That only works if a channel's samples are packed next to each other. When channels lie interleaved per pixel, the x increment spans every channel, so a flat walk picks up the neighbouring channels' bytes. I will still write max bytes, but I will turn each byte index into a pixel and a byte-within-sample using bits_allocated / 8. The pixel gives x and y through the width, which is NumberOfElements of dimension 0. The address then comes from the BytesInc of dimensions 0 and 1, plus the byte offset. Multi-byte samples keep host byte order.

The image-processing export has the same flat loop, so it gets the same change. My test uses a two-channel z-stack with the channels interleaved. It checks that the second channel's file holds that channel's values at a couple of pixels, including one on the second slice.